The connectivity check for Galleto Online gets an HTTP response and never disposes of it, so the connection stays open after each check. When the check runs repeatedly, connections can pile up and later requests may stall. Each check should release its response once it finishes.

Right now the method creates a WebRequest from the DataSourceRegistrationUrl app setting and casts GetResponse to HttpWebResponse. It logs the status code and returns whether it equals OK. The response is never closed or disposed. HttpWebResponse holds the underlying connection and response stream until it is disposed or finalized. Under the per-host connection limit, repeated checks can exhaust the connection pool and later requests may block.

I'll wrap the response in a using block so it is disposed on every path, including the early return of the status comparison. Calling Close explicitly would also work, but only with a finally to cover exceptions, and using is the idiomatic form. The logging and return value stay as they are. The catch block still handles failures, including a GetResponse that throws for non-success statuses. A test should call the check many times in a row against a reachable endpoint and confirm it keeps returning without hanging.